When batch-submitting order bills for audit, a bill whose data throws an exception returns a result that does not include the "data has errors, cannot submit for audit" message or count it as a failure. Users need that error reported. Separately, the paid-count lookup needs to return an integer properly.

In the batch audit path, the catch block builds a new AuditOutput, sets its data to "单据数据存在错误，无法提交审核!", and then returns bacthAuduitOutput. That output object is never added to the auditOutput list, the list is never assigned onto bacthAuduitOutput.AuditOutput, and ErrorCount is left alone. So the caller gets a result that looks as if nothing failed. The fix is to increment bacthAuduitOutput.ErrorCount, add the output to auditOutput, and attach the list before returning. That is probably the same pattern the successful and failing per-bill branches use elsewhere, but I still need to check how those branches report errors. A test should force an exception for one bill and assert that ErrorCount goes up by one and that the message appears in AuditOutput.

In the earlier block that runs when OrderIntroAllowstop is off, conMsg.Query is called without a type argument. It returns dynamic rows, so FirstOrDefault does not give a clean int to assign to paidCount. Using Query<int> maps each SELECT 1 row to an int, and FirstOrDefault then yields 0 when no paid, gathering, or pre bills exist. This keeps the existing query text and the FirstOrDefault semantics. The alternative would be changing the SQL to a COUNT, which is a larger change.